Asking for the items of a collection together with its subcollections fails outright when one item belongs both to the collection and to one of its subcollections. The duplicate should be returned once, so that nested collections sharing items can still be browsed.

In ItemsSelector, when isGetSubCollectionsItems is true, the code flattens the collection tree through Collections, takes every collection's Items, and calls ToDictionary keyed on item.Item.Id. The comment already admits the problem: ToDictionary throws ArgumentException as soon as the same Id appears twice, which happens whenever a parent and a subcollection both hold an item. I group by the Id and keep group.First(). That keeps the entry from the first collection the Flatten walk reaches, probably the parent if Flatten visits the root first. I still need to check Flatten's order. Another option is to skip duplicates with a hand-written loop, but GroupBy stays within the existing LINQ chain and makes the "first one wins" rule plain to read.

The non-recursive branch keeps plain ToDictionary over a single collection's Items. That means it could still throw if one collection holds the same Id twice, which is a separate question. The comment has to describe the new behaviour. A test should add a subcollection that holds an item the parent already has, call GetItemsByCollectionAsync with true, and check that each id comes back once, in the same order as the non-recursive call.